The EBX type classes pass a null base type to `EbxFieldMetaAttribute` with an explicit cast. Some files write `(System.Type)null` and others `(global::System.Type)null`. The cast adds nothing, makes hundreds of attribute lines noisy, and the two spellings make the files inconsistent and produce needless churn whenever someone touches them. A bare `System.Type` could also break if a `System` name ever shows up inside the SDK namespaces. Every such argument should be a plain `null`, and the field metadata the attributes carry should stay exactly the same.

Every field property in these SDK type classes has at least three attributes: a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The third argument of `EbxFieldMetaAttribute` is the base type. For nearly every field it is null, and it is written as `(System.Type)null` or `(global::System.Type)null`, depending on which file I open. This class, with `LocalOffset`, `Guid`, the capture flags and `TransformSpace`, uses the unqualified form on every field that passes a null base type. Other files in the same namespaces use the `global::` form.

The cast exists only to give the null literal a type. The compiler needs that only when an overload makes a bare null ambiguous. Before I drop it anywhere, I need to check the constructors of `EbxFieldMetaAttribute`. If there is only one signature with a `System.Type` in third position, or if no other overload takes a reference type there with the same surrounding argument types, then `null` resolves to the same constructor and nothing changes. If there is such an overload, removing the cast would either fail to compile or pick a different constructor. I would find out at build time, but I want to know the answer before touching several hundred lines.

I prefer removing the cast over the alternative the code itself suggests, which is making every file use `global::System.Type`. That would fix the inconsistency and guard against a shadowing `System` identifier. But it keeps a redundant cast in every attribute line. A plain `null` sidesteps the name-lookup question completely, because no type name appears at all. It is also shorter, and it is the form most likely to survive if these files are regenerated or hand-edited again. `default` or a named argument would also work, but they don't match the surrounding positional style.

Nothing else in the attribute changes. The type codes such as 16418, 16691 and 16547, the offsets, the `false, 0` tail and the `true, 24883` array case in `MetaMorphWeights` stay as they are. The hash and field-index attributes next to them are untouched. Some files pass the offset as an `int` literal like 32 and others as `0u` or `32u`. That is a separate inconsistency and I will leave it alone here. It still compiles now, presumably through constant conversion to whatever the constructor's second parameter is. The doc comments in this class about byte ranges and field order also stay.

The rest of the work is finding every occurrence. There are many other SDK type files beyond this one, split between the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, in both brace styles and with tabs or spaces. A search for both spellings, with and without `global::`, should catch them all. I must not reformat the surrounding lines while I am in there. If a code generator emits these attributes, it probably needs the same change, or the cast will come back. I still need to check whether one exists.

The build is the main check, because an ambiguous overload would surface there. Beyond that, a reflection test should pin down the behaviour. It would read `EbxFieldMetaAttribute` off a few representative properties, such as `LocalOffset`, `TransformSpace` and `MetaMorphWeights.Weights`. It would assert that the base type is null and that the type code, offset, array flag and array type code match the values written in the source. A round-trip read and write of an asset that uses one of these classes would confirm that serialization still sees the same metadata.